The FedEx ship request manipulators do not agree on a shape. They all derive from RequestManipulatorBase and all have an IsApplicable check, but some name their work method Manipulate and others name it BuildRequest. Because of this, the ship pipeline cannot treat them as one set of request builders. All of them, FreightManipulator included, should follow a single consistent contract so they can be discovered and run the same way.

FreightManipulator currently derives from RequestManipulatorBase. Its IsApplicable(shipment, sequenceNumber) returns true when FedExServiceRules.IsFedExFreightService holds for the shipment's service. Its Manipulate method ensures the request is initialized and then adds the freight specifics to RequestedShipment. The sibling manipulators have the same two-method structure, but their names drift. WeightManipulator and HoldAtLocationManipulator use Manipulate, while Version, Payment, WebAuthentication and ClientDetail use BuildRequest. That drift is the root problem: nothing forces a common signature. I am moving every one of them onto the IFedExShipmentRequestBuilder interface, with CanProcessPackage and PrepareProcessRequest. That gives the pipeline one named contract. A looser base class, or a mix of method names, would keep the drift.

For Freight, this is only a rename. The freight-service condition and the body stay exactly as they are. FreightManipulator still calls EnsureRequestIsInitialized. That helper probably lived on the old base class, so I need to check where it now comes from, or the class won't compile. The same concern applies to EnsureRequestedShipmentExists in WeightManipulator. Any callers, dependency registration and tests that call IsApplicable or Manipulate also need updating. Tests should confirm that CanProcessPackage is true only for freight services, and that PrepareProcessRequest still fills in the freight details.